The Epic gamemode's bot network actions (initial bot sync, bot remove, bot update) do not build cleanly against the network element constructors. Their calls to the element constructors do not fit the signatures those constructors actually expose. The rest of the Epic code has the same kind of trouble with using directives that point at classes or missing namespaces. We need the gamemode to compile again without changing what is sent over the wire.

In InitialBotSyncNetworkAction, BotRemoveNetworkAction and BotUpdateNetworkAction, the LongNetworkElement and IntNetworkElementBits constructors are called with a named argument `bits:`. The inner elements, the IntNetworkElementBits inside the item list and the EpicAiTaskNetworkElement wrapped by NullableNetworkElement, are built with no owner argument at all. Those calls probably do not resolve: the size parameter may be named something other than `bits`, and the owner parameter probably has no default value, so leaving it out fails.

I'll pass the widths positionally, keeping exactly the same values: 64 for the ids, 14 for the model id and the item ids. For the inner elements I'll pass `null` explicitly as the owner. That keeps their current meaning. They are not registered directly on the action; the list or nullable wrapper that holds them is. I don't want to pass `this` there, because that would probably register them as top-level elements of the action and change the serialized layout. The list capacity of 4 stays, and so do ShortNetworkElement and GridTransformNetworkElement, which already take just `this`.

The rest of the Epic code also needs fixing. Usings that import EpicControllers, EpicNetworkBots and EpicTypesClasses as if they were namespaces become `using static`. BelroTo usings nested inside namespace blocks get `global::` so they don't bind to the enclosing namespace. Imports that are unused or dangling go. A round-trip test should check that each action writes the same bits and reads back the id, model id, items, position and an optional task, including a null task.